In the About box's OnRender, `utilityApplication` is first set from DisplayString.UtilityApplication and then overwritten with the localized entry assembly title. The first value is never used, and the comment only explains the overwrite. The text should read directly and say what the second line shows, with no change to what users see.

Right now OnRender declares `utilityApplication` from DisplayString.UtilityApplication and, a line later, overwrites it with DisplayString.GetLocalizedSingleString(AssemblyDetails.EntryAssemblyTitle). The first read has no effect on the output, unless the property getter has side effects, and that probably isn't the case but is worth a quick look. The comment talks about the title that "replaces the first value", which only makes sense next to the leftover assignment. I'll fold it into a single declaration initialized from the localized title, and reword the comment to describe the second line itself: the localized title, then "v" and the entry assembly version.

I don't want to switch to using UtilityApplication instead. The existing behavior shows the entry assembly title, and that's what this dialog should keep showing. The first line with BCWipe, BCWipeDllVersionString and " for Windows" stays as it is. If DisplayString.UtilityApplication has no other callers, it may become dead, so I should search for other uses. A test only needs to pin down that TextBlockAboutText's second line is still "<localized title> v<version>".